The menu's second row of icons (hero check, maze and the others) should be reachable the way players reach it, without first pressing the system expand button. The hero-check test still expands first, so it no longer matches how the menu works and needs updating.

Today the hero-check test clicks Game/Menu_H/Game_menu_h_ExpandSystem and waits a second before it clicks Game/Menu_Down/DownBtns2/Game_menu_down2_PointHero. The new maze and become-strong tests click Game_menu_down2_Maze straight after entering the server. That probably means the second row is now reachable without the expand step. If so, the expand click is at best noise, and at worst it toggles the row or overlays it, so the PointHero click would miss. I drop that click and its wait so all three tests enter the second row the same way. I don't add a separate check for the expand button here.

Everything after the icon click stays as it is: Start_Btn, Change_Btn, picking CheckHero_Ball_4, Reward_Btn and Close_Btn, with the same screens and the split on "scene: Main". The existing assertions should still pin the window's states. I still need to check that the main menu opens with DownBtns2 active and that the one-second wait is enough for the window to load.